Some integrations write their file to the main folder and repository with the boolean option on `RecordFile` set to `true`, but the copies saved to the additional repositories ignore that choice. Every destination of one integration should get the file written the same way.

Today `RecordFile` already takes a boolean, and one integration passes `true` to it for both the main folder and `RepositoryPath`. A comment there points out that this departs from the default. `SaveIntegrationToAdditionalRepositories` has no such parameter, so it probably writes with whatever its internal default is. That makes the extra repositories behave differently from the primary write for that integration. I will give `SaveIntegrationToAdditionalRepositories` the same boolean and have it hand the value on to the per-repository writes. I still need to check how it does those writes internally.

I also want every caller to pass the flag explicitly. Here, that means `false` for both `RecordFile` calls and the additional-repository call. Relying on an optional default would let a caller silently get the wrong behaviour again, and explicit values keep each call site matching its siblings. The same edit goes through every DefaultIntegration class in both the NFe and eForms connectors, including the one whose additional-repository save also runs on the error path. A test should pin down that the integration passing `true` gets `true` at the additional repositories too, while the others still get `false`.